Creditor invoices cannot have their voucher file uploaded or deleted. The service never serves the upload and delete requests (CreditorInvoiceUploadFileRequest and CreditorInvoiceDeleteFileRequest), and the code that does the file work relies on an invoice patch that nothing provides. Users should be able to attach a voucher file to an invoice, named after the invoice's voucher number, and to remove it again. The invoice's stored file name must stay in step with the file. The usual access check on the invoice must still apply, so only permitted users can change it.

Today the service constructor in CreditorInvoiceService.cs builds a CreditorInvoiceFileHandler from the service itself, _dbConnector and _messageProvider, and stores it in a field. Nothing then uses that field. No piece of the partial class has a Put for CreditorInvoiceUploadFileRequest or a Delete for CreditorInvoiceDeleteFileRequest, so neither request reaches the handler. The handler also calls back into the service to set and clear the invoice's VoucherFileName through PatchCreditorInvoiceInternalRequest, and no piece of the class declares that method. So the whole voucher file path is dead.

The piece I'm working in already holds helpers that were moved out of CreditorInvoiceService.cs: the querier, the costing code handler and the inbound invoice data logic, under one comment that says where the querier and the costing code handler came from. I'll move the file handler's field and constructor line here in the same way and extend that comment. I'll also take them out of CreditorInvoiceService.cs so the field isn't declared twice. The constructor line goes after the querier and costing code handler, where _dbConnector and _messageProvider are probably already set, though that is worth confirming. The two request methods become one-line Put and Delete methods that await the handler. I don't want to copy the file logic into the service itself; the handler already holds it, and the tests reach it through the service as the module registers it.

For the patch method, the existing Patch(CreditorVoucherPatchRequest) might look reusable. It takes a different request type, though, and does more than a file name change needs. So I'll write a small internal method that takes a VendorInvoicePatchRequest and follows only the first steps of that patch. It reads the invoice through PatchObject<CreditorInvoice> using _userSessionProvider and the request's Patch. It then runs _creditorInvoiceSharedLogic.CreditorInvoiceAccessCheckById on the stored invoice's id (po.Original.Id). Finally it calls Execute(true), which writes the changed fields and returns the invoice as read back. PatchObject is an extension method, so this file needs the WorkBook.RestEngine.Patching using.

The access check gets a flag that is true when the request is in-process or the session is an agent, the same condition the existing patch uses. I'll keep that exactly, so the file handler's own internal calls don't get blocked where the full patch wouldn't block them. Keeping the method internal keeps it off the public request surface.

Other edge cases belong to the handler, and a test should confirm them. A company with no voucher archive storage provider must refuse the upload before any UPDATE runs. A file extension that would climb out of the archive folder must throw an ArgumentException, also with no UPDATE. A delete needs an existing file on the invoice. In the test host the documents upload service isn't registered, so a successful upload still fails at the hand-over to DocumentsFileUploadSimpleRequest. That failure is expected there.

The tests should pin down a few things. An upload issues exactly one UPDATE on "VendInv" carrying the voucher number plus extension, for example "V7.pdf" for voucher V7. The "EmpComp" lookup, probably part of the access check, is run. The refusal carries MessageEnum.VoucherFileArchiveStorageProviderNotFound. One more cleanup: another piece has a using for the CreditorInvoices querier namespace that no part holds; it needs to be disabled so the project still builds.